In Grasshopper, Mailino and TransformerPad, the startup check for new updates shows the "new update available" warning from the background worker thread. That warning changes form controls, which is only valid on the UI thread. The warning should appear reliably without cross-thread control access.

Right now checkForUpdatesWorker_DoWork calls HasNewUpdates and then, still on the worker thread, calls ShowNewUpdateAvailableWarning. That method probably touches controls such as newUpdatesAvailableStatusItem. WinForms controls must not be changed off the UI thread, so this can throw or misbehave. Any exception is swallowed by TraceLog.IgnoreException, so the failure would go unnoticed. I could marshal with Invoke inside DoWork. But BackgroundWorker already raises RunWorkerCompleted on the thread that started it, usually the UI thread. So DoWork only stores the boolean in e.Result, and a new RunWorkerCompleted handler shows the warning.

In the handler I check e.Error == null before reading e.Result, because reading Result after an error throws. I also use e.Result is true, so a null result, left when DoWork caught an exception, is simply ignored. The designer files in all three apps need the RunWorkerCompleted hookup. A test should pin that the warning appears on the UI thread when updates exist, and not at all when the check fails.